Trees on the open, hill-sided stretches of track are meant to shake when the player rides into them, with a puff of snow, and then settle back. The test suite has no coverage of that. Trees should appear on those track sections in the test host, and a test should confirm that riding into one shakes it, plays the snow effect and lets it come to rest, without errors.

The test host builds its item prefabs itself. It makes pickups and a tutorial door, but there is probably no tree prefab, and the generated track sets place no trees. So nothing in a play session ever brings an ItemShakeable into being. ItemShakeable itself is only a model reference with no reaction to collisions. I'm giving it an OnTriggerEnter that looks for an Avatar on the collider and asks the TreeShaker singleton to TryShakeItem, passing along whether it is the player. I'm registering a "tree" prefab under factory.misc with a "Model" child that has a MeshRenderer. The track program places trees near both edges only when the sidewall is Hill. Letting the item handle its own trigger seems cleaner than having the avatar look up item types.

The test loads InGame and waits two frames. Then it finds the first ItemShakeable among the track chunks' items and records the model's local rotation. It sends OnTriggerEnter with the player's collider directly, so it doesn't depend on steering. After that it checks that the particle manager's treeShakeSnow is playing. After 10 frames the forward vector should differ from rest by more than 0.01. After 60 more it should be back within 0.01, with no logged errors. If no chunk holds a tree, First() throws. I'm temporarily printing each chunk's segment and item ids to see what gets generated. The print should probably be removed once the placement is confirmed.